The employee-record card form no longer compiles against the current ControlLib. On both detail grids it refers to the first custom button of netBrowseDet through the eButtons member Button1, but the control library now names that member btnButton1. As a result the form cannot build, and the Export button on those grids cannot be shown, placed or labelled. The grids should behave as before: the first custom button is visible, sits at position 5, reads "Export", and still raises OnButton1 to run the export.

The form sets up a netBrowseDet grid in two places. One setup uses `table` and the other uses `tableR`. After `grid.Init` in modOprava mode, each setup calls ButtonVisible, ButtonPosition and ButtonText with `ControlLib.netBrowseDet.eButtons.Button1`. That makes the button visible, puts it at position 5 and labels it "Export". Each then wires `OnButton1` to `nbd_OnButton1`, along with the Vlozit and Odstranit handlers. The eButtons enumeration in ControlLib now uses a btn-prefixed naming scheme. Forms that are being brought in line use btnButton1, btnButton2, btnButton3, btnVlozit, btnOpravit and btnVybrat, so the old `Button1` member probably no longer resolves.

I am mapping `Button1` straight to `btnButton1` and leaving everything else untouched. The button is still raised through `OnButton1`, so the first custom slot is the right match. The position 5 and the "Export" text stay as they are. The event wiring uses `OnButton1EventHandler`, `OnVlozitEventHandler` and `OnOdstranitEventHandler`, whose names have not changed, so the AddHandler lines stay. Other forms have used the same rename to collapse separate buttons such as InsertColumn or Button8 into btnButton1. Here no collapse is needed, because the Export already lives on the first custom button.

Both grid setups must change identically, or one branch will still fail to compile. I should search the rest of this form for any other use of the old member names, for example in `nbd_OnButton1` or in enable/disable code. A check should confirm three things. First, the form builds. Second, both grids show an "Export" button at position 5. Third, clicking it still reaches `nbd_OnButton1` and runs the export.